Two meta tests in this test class build the second player's game the same way, each with its own copy of the set-up. One is the Facebook linking test that ends in the social conflict. The other is the test where the cloud restore fails. In both, the second game writes the first player's sdk-local-account.json into its data folder and refuses Google Play's start-up sign-in. The duplicated block hides what the tests are about, and the reason Google Play is refused is explained only in one test's comment. That set-up should live in one place with its reason stated once. The tests' behaviour must not change.

Today both tests, A_facebook_sign_in_is_linked_and_paid_once_and_the_same_id_on_another_profile_shows_the_social_conflict and A_social_conflict_whose_cloud_restore_fails_ends_the_sign_in_logged_in, open the second player with an inline new StartedGame(level: 2, onStart: ...). The lambda writes the saved account text into Application.persistentDataPath under LocalAccountFile and sets the GooglePlayStartAttempts pref to 0. The two blocks are identical. The first test's header comment carries the only explanation: with Google Play's sign-in allowed, the second player would get A's profile back instead of one of its own.

I'll move this into a private static helper next to the other helpers at the bottom of the class. It takes the account string and returns the StartedGame, and each test's using line shrinks to one call. I'm keeping it static and returning the game rather than running a callback, because the callers already use the using (var b = ...) pattern with StartedGame. The level of 2 and the onStart lambda stay exactly as they are, so the observable set-up is unchanged. The onStart code still runs inside the game's start, where Application.persistentDataPath points at b's own folder. That matters: computing the path outside the lambda would pick the wrong folder.

The Google Play caveat moves onto the helper's comment. There it sits beside the PlayerPrefs.SetInt call it explains, and the first test's comment loses that parenthetical. While I'm in those comments, I'll rewrap the first test's header and the restore-failure test's header to a consistent width, without changing their meaning.

I could have gone further and folded player A's part into a helper too: starting A, signing in, and reading the account file. That part differs between the two tests, though. The first also checks the bonus and the link, so extracting it would obscure the tests rather than clarify them. Only the genuinely identical part moves.

No production code changes, so no new test is needed. The existing two tests are the check: they should behave exactly as before, with B on a fresh profile hitting the social conflict in one test and ending logged in after the failed restore in the other. I'll run both, and also confirm that LocalAccountFile and GooglePlayStartAttempts are class-level members the static helper can reach.